The inspection result handling in the grid control has needless string casts on literal values like "Pass" and "Fail". The DAL has similar redundant casts and ToString calls. They add noise and trip analyzer warnings. The code should read cleanly, with no change in behaviour.

In the prompt grid's click handling, the Pass branch sets inspectionResult.Results and ConditionCombox.Text by casting the literal "Pass" to string. The Fail branch casts "Fail" the same way for Results. Yet the same Fail branch already sets ConditionCombox.Text = "Fail" without a cast, so the style is inconsistent. A literal is already a string, so the cast does nothing. Dropping it leaves the compiled code and the runtime behaviour the same. The values written to the "Results" cell and the combo box do not change.

This goes together with the same kind of cleanup in the inspection results DAL. There, casts on List<SQLiteParameter>.ToArray() and .ToString() on exception.Message are equally redundant. I keep the change to these cast removals only. I leave the nearby comments and the save-ordering quirk they describe alone, since changing those would change behaviour. No new test is needed. The existing grid tests for Pass and Fail should still see the same strings.